Several crew movement and selection tests no longer match how the game and the input harness behave. The unreachable-move test blocks the way into the Hall by editing the pathfinding graph directly, and it expects the member to stay put. In the game, a move past a closed door should bring the member as near as it can get and then idle. The check that crew pass through the Entrance–Hall opening uses bounds that do not match the real walls. One selection test also steps the mouse in by hand before a floor click. The tests should use real level geometry and real clicks.

At present, AMoveToAnUnreachablePointFailsWithoutStallingTheMember calls AstarPath.active.UpdateGraphs with a GraphUpdateObject that marks the way into the Hall unwalkable. It expects a MoveAction followed by a CrewIdleAction, asserts the member stays at x < 1, and then sends it back to the floor. That is the only reason this file uses Pathfinding. It tests a situation the game never produces, and it assumes an unreachable move leaves the member where it started. The shared PathExists helper now treats a path as reaching its target only if it ends within 0.5 of it. That suggests the pathfinder returns a partial path that stops as near as the start can reach. The honest check is a real closed door: the Hall's door at x 24.5. I order the member past it and expect it to end within 0.5 of (24, 0), idling. To right-click at world (30, 0), that point has to be on screen. So I hold RightArrow for 60 frames first, which pans the view now that the first member is selected. With that, the Pathfinding import can go. The test gets a new name that says what it now asserts.

The walk-through check currently requires p.x < 7.6 or p.x > 8.9 or |z| < 1.75. That bans a band wider than the walls, and it treats the outer edge of the opening as forbidden. The walls actually span x 7.75 to 8.75, beside an opening of |z| < 2. A member hugging the wall face, or passing near the edge of the opening, could fail the current check without ever being inside a wall. I match the bounds exactly with inclusive comparisons: x <= 7.75, x >= 8.75, or |z| <= 2. The comparisons are inclusive so that touching a wall face does not count as being inside it. I'll add a comment that records the geometry.

The input commands have changed. A click on a world point now glides the mouse there step by step, hovering whatever it passes, before pressing. Because of that, the explicit "point Floor" before "click Floor" in the cursor test is redundant. The click alone moves the mouse off the survivor before the press, so it lands on the floor and clears the selection. I'll say so in a comment.

The tests should establish three things. The member ends next to the closed door and idles, rather than erroring or stalling. No crew position ever falls inside either wall's x range outside the opening. A floor click after interacting with the survivor still resets the cursor to Default and empties the selection.